The Encrypt method takes a parameter named `strPlainText`, but its argument check throws `ArgumentNullException` naming "plainText". The reported name doesn't match the real parameter. The parameter should follow normal C# naming and agree with the name in the exception, so callers and diagnostics see one consistent name.

Encrypt currently accepts `strPlainText`. It throws `ArgumentNullException("plainText")` when the value is null or has a length of zero or less, and otherwise writes the value through a StreamWriter over a CryptoStream. The exception reports a parameter name that doesn't exist, and the `str` prefix is Hungarian notation that doesn't fit the camelCase used elsewhere. The same naming cleanup is happening in related files, such as `ApiKey` becoming `apiKey` and `logLevelx` becoming `nlogLevel`.

Renaming the parameter to `plainText` is better than changing the exception string. It fixes the mismatch and the naming style together, and the literal can stay as it is. Behaviour is unchanged, including empty strings still throwing the null-argument exception. The one external effect is on callers that pass the argument by name. I need to search the project for `strPlainText:` before renaming. A test could check that `ParamName` on the thrown exception equals the method's actual parameter name.